The ETL loading service and the ETL API controller no longer line up with the reworked shared model. They still refer to the old names for loading event stages, transfer job statuses, data source categories and error codes. They also call some helpers as extension methods and read the query-string parameter through an old enum name. Both files need to build against the current vocabulary and keep their behaviour: the same event sequence, sensible status mapping for each kind of failure, the same retention rules, and the same handling of shared database sources, QVD sources, folder sources and file sources.

The service publishes three loading events over one run: a start event before work begins, an error event from `CatchTransferExceptionAsync` when a run fails, and a finish event in the `finally` block. The finish always comes last. The stage names it uses are `TransferringDataStart`, `TransferringDataError` and `TransferringDataFinish`. On the status side it maps `DatabaseNotExistException` to `Failed`, `SqlLoadException` to `Exception` and anything else to `Warning`. The retention pass looks for `Pending` records, and it compares against `EtlStatus.Success` through an int cast. The error code falls back to `ActionTypeDataTransfer.FullLoadError`. All of these need to become the current names: `Started`, `Error` and `Completed` for the stages, `InProgress`, `Finished`, `Failed` and `Crashed` for job statuses, and `EndError` for the fallback code. I'll confirm each of these exists in the model before editing.

The status mapping needs actual thought, not just renaming. The available statuses are probably fewer than the old set, so both a missing database and an SQL load failure map to `Failed`. The catch-all, cancellation included, maps to `Crashed`. Merging the first two loses a distinction in the stored job info. I accept that because both are known load failures, while `Crashed` keeps the unexpected case apart. The catch order still matters, because the specific handlers must sit above the general one. Cancellation is still recorded and then rethrown, and other errors are still swallowed. I'll rewrite the comments so they describe the new mapping.

The retention query has a quirk. It compares a `DataTransferJobStatus` column to an `EtlStatus` member by numeric value, which only works if the two enums happen to line up. Comparing to `DataTransferJobStatus.Finished` removes that accident. I'm keeping the int casts so the generated SQL stays the same. The "no InProgress record among the kept ones" condition keeps its previous meaning.

The data source checks change in shape. The shared-dataset early return tested for `DataSourceCategory.Postgres`. It now tests the broader `DB` category, which matches the comment's intent of skipping the temp table for any database source. That probably widens the skip beyond Postgres, and I'll double-check that no other database category should still get a temp table. The QVD check moves from `Category == Qvd` to `DataSourceType == DataSourceType.QVD`, which suggests QVD is now a type rather than a category. The parameter lookup uses the literal "QueryString", since `nameof(DataSetParameterName.QueryString)` produced that same text anyway. The QVD exceptions namespace import is dropped, and I'll check that nothing in this file still depends on it.

The controller needs the same alignment. `MsExcelOnline` becomes `Folder` in the reload switch, in the filter-values branch and in the transformation-check flag. `HttpCsv` becomes `File`, which still answers 502 with the file-not-found message. The extension calls `GetDataSourceId` and `GetDataSetDisplayName` turn into static calls on `EtlHelper` and `NamingHelper`. The display-name call sits inside an EF projection, so I need to confirm it still translates or evaluates on the client the same way. Other call sites of these enums and helpers across the project probably need the same treatment.

Tests should pin down several things. Events must arrive as Started, then Error, then Completed on failure, and as Started then Completed on success. A missing database and an SQL load failure should each record `Failed`. A generic failure or cancellation should record `Crashed`, and cancellation must still propagate. A shared DB-category dataset must skip the temp-table load. A QVD-typed source must capture the query-string value. Retention must keep the latest `Finished` record only when no kept record is `InProgress` and the schedule is enabled. Finally, the fallback error code must be `EndError` unless an incremental exception carries its own code.